A few spots in the N1 device detail view use cryptic or misleading local names. These include a lambda called `Node` that only yields a GPU index suffix for gauge labels, single-letter tuple names in the gauge update that swap left and right against the keys they come from, a throwaway `vv` in the config parser, and one call that fully qualifies the device service manager for no reason. Anyone reading these paths has trouble following them. I want them readable and consistent with the rest of the class, and behaviour must stay exactly the same.

Most of this is naming. While building gauge options, the view defines a `Func<int, string>` called `Node`. It returns the index as a string when there is more than one GPU and an empty string otherwise. That result is fed into `string.Format` for the `GaugeGpuUsage` and `GaugeGpuTemp` labels. "Node" suggests a tree or graph node, not a label suffix. Calling it `indexSuffix` says what it produces, and the comment above it about appending an ordinal already matches that meaning.

The gauge refresh is the most confusing part. It evaluates `_gaugeBKey` into `(a, ta)` and `_gaugeAKey` into `(b, tb)`. It then writes `ta` to `LeftGaugeValue` and `tb` to `RightGaugeValue`, and computes `ap` from `b` and `bp` from `a`. So "a" means left, which is the B key, and "b" means right, which is the A key. The existing comment exists only to untangle that. If I name the tuples `left`/`leftText` and `right`/`rightText` and the sample `sample`, the mapping is visible at a glance. I also adjust the comment to talk about left and right rather than a/ta. I am deliberately not touching `ap`/`bp`, because they mirror the device's A/B naming in the `AP … BP …` log line. I also keep the key-to-side assignment exactly as it is. Only the names change.

In the firmware-version retry loop, the call is written as `pc2.Services.DeviceServiceManager.Instance`. I want the short `DeviceServiceManager.Instance` form. That only compiles if the type already resolves without qualification in this file, through a using directive or an enclosing namespace, or if that import is added at the top of the file. I need to check this before shortening, and also check that no other `DeviceServiceManager` is in scope that would make the name ambiguous.

In the key/value parser, `vv` becomes `value`. That line sits inside a method whose parameter is `key`. I should confirm there is no existing local or parameter named `value` in that scope. If there were, the out variable would clash and fail to compile.

There is no behavioural change to test. The meaningful check is that the project builds. After that, a quick manual or existing-test pass should confirm three things. GPU gauge labels still get an index only when more than one GPU is present. The left text box still shows the B-key gauge, and the log still reports AP from the A key. The config parser still returns 0 for missing or unparsable entries.